Deleting an item from an application's item list also deletes finance documents that belong to a different application. An M2 application's item can share the same prz_id, so its finance documents disappear when the matching item is removed elsewhere. Deleting an item should remove only the finance documents of that item in the current application, and leave other applications' documents alone.

For kinds other than M2, the delete handler first counts dokumenty_fin rows matching this application's dok_poz_id, dok_poz_rodz and the selected prz_id, and blocks deletion if any exist. It then logs the deletion and runs a DELETE on dokumenty_fin filtered only by dok_prz_id. Because an M2 item in przedmioty_m2 can carry the same prz_id as an item in przedmioty, that unscoped delete also removes the M2 application's finance documents. The count check doesn't prevent this because it is scoped to the current application, so another application's documents never stop the delete.

The fix is to give the DELETE the same dok_poz_id = this.ID and dok_poz_rodz = this.RODZ filter the count query already uses. Both statements then agree about which documents belong to this item. The comment above the count should say "in this application" to match. The przedmioty and M2 branches after it stay as they are. A test should set up an A1 item and an M2 item sharing a prz_id, with a finance document only on the M2 side. It should delete the A1 item and assert that the przedmioty row is gone while the M2 document survives.